Local variables in this page's code-behind, and in several sibling pages, use names that break our C# conventions and sometimes hide what they hold. Some are PascalCase and collide visually with type names, like `Procedure`, `Result`, `WorkRecord` and `Data`. Others say nothing, like `foo`, `Rdt` and `srv`. Reading `Result.Value` or `string WorkRecord` forces a reader to work out whether it means a type or a local. I want locals renamed to clear camelCase names that say what they hold. Behaviour, request payloads and dictionary keys sent to the service must stay exactly the same.

In this page, the item-tapped handler casts the tapped item into a local named `Procedure`, which is the same as its type. It then flips `Selected` and clears the list's `SelectedItem`. The load path deserializes the `GetAttachWorkRecord` reply into `WorkRecord Data`. On a zero `Result.Value` it stores that object in `AttachWorkRecord`, and it shows the message when one is present. The save path serializes `AttachWorkRecord` into `string WorkRecord`, posts it to `SetAttachWorkRecord`, and reads the reply into `Result Result`. On success it sets `AttachTex` and `IsAccepted`. `Result Result` is the worst case. After that declaration, `Result` in the method body means the local, while the type name shares its spelling, so every `Result.Value` reads as if it were static access.

The fix is renaming only. `Procedure` becomes `procedure`. `Data` becomes `workRecord`, because it is the deserialized record and its type is `WorkRecord`. The serialized string becomes `workRecordString`, which matches the `"workRecordString"` key it is posted under. The reply becomes `result`. I am leaving alone the other PascalCase locals next to these, `Client`, `Params` and `Httpcontent`, in this file. Widening the change means more review surface for no gain in this pass. Fields and properties such as `AttachWorkRecord`, `AttachTex` and `IsAccepted` are PascalCase by convention and also stay.

The same treatment goes to sibling pages. In the progress page, `Rdt` becomes `table` and `srv` becomes `json`. The comment in its catch block mentions `Rdt` by name, so it has to be reworded, or it will point at a variable that no longer exists. In the procedure-editing page, the several `foo` locals become `fieldsJson`. The posted key is misspelled `"fileds"`, and it must stay that way because the service probably reads that exact key. Fixing the spelling would be a behaviour change, not a rename. In the MO page, local `HttpClient Client` instances become `httpClient`. `JsonResult` and `RequestUri` stay, to keep that edit narrow.

Edge cases are few, since these are plain local renames. I need to check that no lambda or nested scope already declares `workRecord`, `result`, `table` or `json`, because that would shadow or fail to compile. The MO page has a method parameter named `client` near the `SetMOInfo` call. `httpClient` does not clash with it, but `client` would have, which is another reason for the longer name. The existing null handling is not my concern here. I am also not touching the synchronous `.Result` waits in this page. Converting them to await changes threading behaviour and deserves its own task.

No test is needed for behaviour, because the compiled logic is the same. A build must succeed. A quick manual pass should confirm four things: tapping a procedure still toggles its selection, the attach record still loads and saves with the same `workRecordString` payload, the edit, delete and QC procedure calls still send `"fileds"`, and the progress and MO screens still fetch and show their data and warnings.